A school quarter currently has no use: using it does nothing, and the old test only checked that items used on nothing stay in the hand. Using a quarter while facing the BSODA machine should consume it and give the player a BSODA, so the item actually serves its purpose.

Today the test gives a BSODA and safety scissors by name, uses the scissors on nothing, and checks they stay in slot 1. That pins down the "nothing happens" side but not the intended use of an item. A quarter should work on the BSODA machine only. So the item-use path needs to check what block the player is looking at, and only when it is the machine should it take the quarter and add a BSODA. The same gate keeps scissors and other items inert when they have no target. I'd rather key the behavior on the target block than give the quarter a use everywhere, since the test title is about items working only on what they serve.

The test should teleport the player to a spot facing the machine, which the comment says is two blocks ahead, select slot 2, and use. Then it asserts that slot 2 is empty and that the BSODA total across the nine hotbar slots is 2. Summing across slots avoids assuming which slot the new BSODA lands in, or whether it stacks with the one already given. The machine has to exist at that position in the school layout, which I still need to check.